The IDAC0 device models describe the IDAC0_T0 trigger signal as an output pin in their comments and class summary. The code actually registers it with a digital open-drain input mode. These comments mislead anyone configuring or maintaining these models, so they should describe the signal as an input.

In the SIM3L166_C_GQ IDAC0 model, the constructor registers IDAC0_T0 through AddSignal with RequiredIOMode set to PinIOMode.DigitalOpenDrainInput. The comment directly above that call says the signal must be driven as an output pin. The class summary also says the model registers an "output signal." The SIM3L144_C_GM model has the same mismatch: its comment asks for push-pull output mode while the code asks for a digital input. T0 is a trigger into the IDAC, so the input mode is probably correct and the prose is what's wrong. I'm not going to touch RequiredIOMode. Changing it would alter pin configuration for users, whereas fixing the text only removes the contradiction.

I'll reword the summary to say "input signal." I'll also change both constructor comments to say IDAC0_T0 needs a digital input pin, staying in line with the DigitalOpenDrainInput value. The other SIM3L1XX IDAC0 models probably carry the same copied wording and still need checking. Nothing about behaviour changes, so no new test is required. If there is an existing check that asserts the required IO mode for IDAC0_T0, it should keep expecting DigitalOpenDrainInput.